When a connector fails while opening, for a query or for metadata (for example while signing in through its own client libraries), the failure reaches the server as an exception type that the server's AppDomain cannot load. The real error is then lost. The server should instead receive an error it can handle, and that error should still carry the original type name, message and stack trace.

The connector runs in its own AppDomain. Right now, when it opens a query or metadata, it calls connector.OpenQuery or connector.OpenMetadata directly and lets any exception propagate. When the connector's third-party libraries throw their own exception types during sign-in, the exception has to be deserialized on the server side. Those assemblies are probably not loadable there, so the server gets a type-load or serialization failure instead of the actual cause. The fix is to catch at the domain boundary and rethrow as a type the server already knows. The project already has RegistryException under the AppDomainConnector Exceptions namespace, and I'm relying on its constructor taking an inner exception and preserving the type name, message and stack; that still needs a quick check. I'm choosing it over a new exception type because it already exists for exactly this purpose.

I'll put a small static helper around the two open calls. Catching everything in other places would be too broad. GetConnectorDetails and the read paths stay as they are for now, although they could hit the same issue later. One edge case: the original exception might itself already be a RegistryException; wrapping it again is harmless. A test should make a connector throw a custom exception from an assembly the server domain doesn't reference during OpenQuery and during OpenMetadata. It should then check that the server receives a RegistryException containing the original type name and message.